Two things in the player work against users. First, a story always opens in English, whatever language the machine is set to, so a Vietnamese user has to find the Language screen before seeing Vietnamese text the story already has. It should open in the system's language, and picking a language from the Language screen should still switch content both ways. Second, the Focus button in the menu does nothing unless the scene's camera happens to be controllable. Pressing Focus should always frame the scene's controls, and ResetCamera should bring the view back. The tests should cover both behaviours.

Today `Settings.SystemLanguage` is a fixed "English", and the story's starting language comes from it. The language test only checks that `story.language` equals that constant, then clicks Vietnamese and checks the "Hello" text. It never proves that the machine's language matters. I want `SystemLanguage` to read `Application.systemLanguage.ToString()`, which gives names like "Vietnamese" that match the keys in `contentDictionary`. The test needs the system language to be Vietnamese. I set `CultureInfo.CurrentCulture` to vi-VN before creating the `TestApp`, and I probably need to confirm that the test host derives `Application.systemLanguage` from the current culture. The culture is state of the current thread, which later tests on that thread share, so I restore it in a `finally` block. Otherwise later tests would run in Vietnamese.

With the story opening in Vietnamese, the test checks more than before. "Hello" must show "Xin chào" straight away. Switching to English must show "Hello" and hide the language screen. Switching back to Vietnamese must show "Xin chào" again. "Bye" has only an English entry, so it has to fall back to "Bye". That fallback is the edge case I care about. A small `Content` helper keeps these text lookups readable.

For the opening content to be right, text has to pick its language when the control is created, not only when the user switches. In the control factory, `CreateAudio`, `CreateImage`, `CreateTextInput` and the text path each call `ApplyAssetContent` themselves, and they do it before the factory assigns `properties`. I'd rather have one place do this. The shared apply step gets a default branch that hands non-scene controls to a new per-type dispatcher, and `control.properties` is still assigned afterwards for every type. The scene loader and flip-card code now pass `storyControl.storyProperties` into `CreateObjectControl`, so the text gets the story's language context. I still need to check that the text path resolves the dictionary entry for the story language there.

The Focus button currently calls `FocusOnControls()`, which leaves the camera alone unless the camera is controllable. The old J11 test relied on that: it asserted that the camera did not move after clicking Focus, then called `ForceFocusOnControls` by hand. A menu button that does nothing on most stories reads as a bug, so I'll bind the button to `ForceFocusOnControls()` instead. The non-forced method stays in place for any automatic callers. I'll rename J11 to match. It asserts the pan to the middle of the two bears' boxes, (4.7071 − 0.5) / 2 on x and 0 on y. Then it clicks ResetCamera and checks that the position equals the starting one. That pins the round trip.

The Gestures story's selection tests tapped "Tiger", an image. The gesture tests in the other file now use "Bear 1", a model. There the move test compares world positions, and rotation shows up on the y Euler angle. The new J46 test covers turning a screen-space image about its own centre. To keep this file consistent, the deselect test taps "Bear 1". It also tightens its check from "something is selected" to `Assert.Same` with the `ModelControl` named "Bear 1", so a wrong selection would fail.

The tests should pin down four things. The opening language follows the machine. A language missing from a control's dictionary falls back to the existing entry. Focus moves the camera without a force flag, and ResetCamera restores it. Tapping selects exactly the tapped control.